On the Facilities screen's config tab, typing a letter into the Corporate Parent ID box under Mono throws an Application Error. The field is numeric. It should simply refuse the letter, as it does on .NET: no error is raised and nothing is written to the facility's CorporateOrganizationId. Clearing the box should be accepted. Users who make a typo in that box currently see the screen blow up, which should not happen.

The designer binds txtCorpId's Text to the binding source's CorporateOrganizationId with formattingEnabled passed as true and OnPropertyChanged updates. On .NET, a value that fails to parse is rejected quietly. The designer comment I'm adding says Mono's Binding constructor drops that argument. Without formatting enabled, the conversion of "x" to a number fails on every keystroke, and the exception comes out as an Application Error. I could handle the binding's Parse event or validate the TextBox by hand. Neither is needed: setting FormattingEnabled = true through an object initializer right after construction restores the intended behaviour in one place. It keeps the designer line recognisable, and a short comment explains why the property is set twice.

The facility test for the Facilities screen should cover this alongside its other Mono binding fixes. It needs to select the tpConfig tab on tabMain and pump messages so the tab's controls are created and bound. Then it sets txtCorpId to "x" and asserts that profile.ALC.CorporateOrganizationId is still null, which means the letter never reached the facility and no exception escaped. Finally it empties the box before Save, so the rest of the test (saving, then cancel/undo) runs on clean data. An empty string is a real edge case, because it has to convert back to null rather than fail. I'll also extend the test's summary sentence to mention this check.